When a role job step ID does not resolve to a stored step, the role job step controller misbehaves. The details action only returns 404 when the whole response is null. The update action dereferences the response without checking it. Both actions should answer with a clean 404 whenever the step cannot be found, not fail later with a null error.

In the details action I call GetRoleJobStep and return NotFoundResult only when the response itself is null. A response that comes back with a null RoleJobStep passes that check and reaches the code that builds the title from the role short name and the category name. That would probably fail with a null dereference. The update path is worse: it reads roleJobStepResponse.RoleJobStep with no check at all and then hands the result to JsonConvert.PopulateObject. A missing step there surfaces as an exception instead of a 404.

I considered checking the service's own status flags, but the thing the rest of each method actually needs is a non-null RoleJobStep. So I key both checks on response?.RoleJobStep, which covers the null response and the empty response in one condition. In the update action I return NotFoundResult before PopulateObject and validation run, so nothing is merged into a null target. Tests should cover both actions with a null response, with a response holding a null RoleJobStep, and with a valid step to confirm that the normal path still proceeds.